The cash drawer tests and the printer tests each carry their own copy of the same loopback listener code. It binds a port, runs an action, and captures what one client sends. The copies differ only in port, timeout and failure message, so a fix to one can miss the other. The tests should share one implementation of this capture.

Right now ReceiveOnPort9100 in the cash drawer tests starts a TcpListener on loopback port 9100. It begins an async accept, runs the action, and waits up to 10 seconds with the message "nothing connected to port 9100". It then copies the client stream into a MemoryStream and stops the listener in a finally block. ReceiveJob in the printer tests does the same on 9101 with a 60 second wait and its own message, then decodes the bytes as ASCII. I'm moving that body into one internal helper in a shared namespace that takes the port, the action and the timeout. The failure message will be built from the port. I'm keeping ReceiveJob as a printer-specific wrapper around it.

ReceiveOnPort9100 stays as a one-line wrapper, so the test methods don't change. The System.Net, System.Net.Sockets and System.Threading.Tasks usings go away and a using for the shared namespace comes in. I'm keeping the order the same: start accepting before running the action, so a fast client isn't missed, and stop the listener even when an assert throws. Both test projects still need a look to make sure they compile the shared file. The existing tests should keep passing unchanged. One difference: printer timeouts will now report "nothing connected to port 9101" instead of "CUPS delivered no job".